The File menu's "Export Quick Image" item in the document editor does nothing when clicked. Users expect it to take an image of the visible canvas and open the quick image editor on it, so they can crop, annotate or save a screenshot of the definition without going through the high-resolution export. The item should also be disabled when no document is open, the same as the other document-dependent entries in the File menu.

Today mnuFile_DropDownOpening enables or disables a fixed set of document-dependent items, such as mnuSaveDocument, mnuCreateUserObject, mnuExportHiRes and mnuClose, based on Canvas.IsDocument. mnuExportQuick is not in that set, and no Click handler is wired to it, so the item can be clicked with no document and does nothing in any case. I add mnuExportQuick to that array and write mnuExportQuick_Click next to the hi-res handler. It returns early without a document. Otherwise it makes a Bitmap the size of Canvas.Width by Canvas.Height, fills it through Canvas.DrawToBitmap over the ClientRectangle, and shows a GH_QuickImageEditor with CanvasImage set, modal to the editor and inside a Using block. Unlike the hi-res path, I do not require ObjectCount > 0. An empty canvas is still a fair thing to capture, and the quick export only ever wants what is on screen, not a re-render.

The bitmap is handed to the dialog and is not disposed here. Who owns it is probably up to GH_QuickImageEditor, and that needs a look. The test opens the window, creates a new document and clicks mnuExportQuick through the menu strip. A timer waits for the GH_QuickImageEditor to show, reads CanvasImage.Size and cancels the dialog. The test then asserts that this size equals ActiveCanvas.Size, which pins down both that the dialog opens and that it receives a full-canvas image.